Uploading content through the web client's UploadAsync does not actually send the file. The method accepts a local filePath but sends a PUT to the upload endpoint with no body, so nothing reaches the server. The file at that path should be transmitted with the upload request.

UploadAsync builds the URL /contents/upload/{spaceId}/{type} and then calls the generic Request helper with HttpMethod.Put and a null payload. The filePath parameter is never used, so the server receives an empty PUT and the returned UploadResultModel cannot describe a real upload. The fix is to send the file contents as part of the request rather than as a JSON body. The client probably already has an Upload helper that takes a map of form field names to file paths and builds a multipart request, but I still need to check that it exists and what it accepts. Passing a Dictionary keyed "file" is simpler than building HttpContent inline here, and it keeps the response handling generic. That requires importing System.Collections.Generic.

The field name "file" has to match what the server endpoint expects, and I should confirm that before relying on it. I also need to check how the helper handles a missing or unreadable path, and whether it still uses PUT and honors the cancellation token. A test should verify that the outgoing request is multipart, that it carries the file bytes under the "file" field, and that it hits the right URL with the lowercased ContentKind.